The protocol constants in the shared Def class are named inconsistently: WORD_BOUNDARY, SIZE_WORD_LENGTH, CMD_WORD_LENGTH, MAC_LEN, IP_ADDRESS_COUNT and so on mix styles and say little about what they measure. We want consistently named, descriptive constants used everywhere the network packet code builds or parses messages, so the wire format is easier to read and maintain. Behaviour must not change.

In this send-data builder, the payload is written after the header and zero-padded up to the next multiple of Def.WORD_BOUNDARY. The total padded length, header included, is then converted to a big-endian uint and copied into the Def.SIZE_WORD_LENGTH bytes at offset 16, overwriting the size given to the constructor. The logic is fine. The problem is the vocabulary: "word boundary" and "size word length" do not say that one is the data alignment unit and the other is the byte width of the packet-size field. So I am renaming them to Def.DelimitateSizeOfData and Def.ByteSizePacketSize. The new names differ in style from the old SCREAMING_CASE ones, and that is the point: one consistent naming scheme.

Only the names change here. The modulo test, the padding arithmetic, the byte reversal and the fixed offset 16 stay as they are. The other packet classes need the same swap: the header padding, the IP and MAC loops (ByteSizeIPAddress, MacAddressLength) and the receive parser (ByteSizeVersion, ByteSizeCommand, ByteSizeStatusCode, ByteSizeReserve). Otherwise the old names will not compile once Def drops them. A test should pin down the output bytes. A payload that is not a multiple of the boundary gets padded, and the size at offset 16 equals the full array length, byte for byte as before.